In the mouse-to-world conversion helper, the intermediate vectors have the meaningless names a, b and c, so the screen-to-world math is hard to follow. They should get descriptive names, with the returned point left exactly as it is today.

Today CoordsTransformator scales the mouse coordinates into camera-space units using CameraWidth and CameraHeight and stores the result in a. It builds b from half the camera width and height, with CameraPosition.z as its z. It computes c as CameraPosition + a - b, then returns c's x together with its y clamped to at least 0.01, and z set to 0. The single-letter names hide that a is an offset within the view, b is half the view extent, and c is the world point. I rename them offset, halfView and world. The arithmetic, the 0.01 clamp and the zero z stay untouched. Callers such as MoveMode rely on this return value, so behaviour must not shift.

I'm doing the same kind of pure renaming in other files: the local in CameraMover.GetDeltaVector and the pan step in its update method, MoveMode's buf, Select's basik gradient and its key arrays, the StandardArcMode constructor parameter, and NEXT in DrawerLobachevskiy. No new behaviour means existing tests should pass unchanged. A useful check is that Transform returns the same x and clamped y for a few mouse positions, including one whose world y falls below 0.01.